A damaged or empty player save file currently crashes loading: if the stored text isn't valid Base64, or won't decrypt, the exception goes straight up and the game can't start. A save that fails partway through also loses the previous file, leaving only a log line.

Loading a damaged or empty save should give a fresh save with default values, so the game still starts with score and diamonds at zero. Saving should not destroy the existing file unless the new contents are ready to write. Players shouldn't lose progress, or be locked out, because of one bad file.

In `Load`, the file's text is read and passed to `Convert.FromBase64String`, then to `decryptor.TransformFinalBlock`. Both calls are unguarded. A non-Base64 file throws in the first, and a wrong key or bad padding throws in the second. Whoever loads the data receives the exception and gets no object at all. The code after decryption already turns an empty plaintext into "{}", so every field takes its default from a new T. That is the natural fallback. I'll wrap the decode and decrypt in a try, log the message with `Debug.Log`, and set `json` to "" in the catch, so the existing empty-to-defaults path handles it. I'm catching `Exception` rather than `FormatException` and the crypto exception separately, because every failure here should end the same way. `fs.Dispose()` sits after the try, so the stream is still released when decoding fails.

In `Save`, the old file is deleted before the try, ahead of the encryption. Any throw during serialisation or encryption leaves no save on disk. I'll move the `Exists`/`Delete` check so it runs immediately before `fileInfo.Create()`, after the Base64 bytes exist. The window isn't fully closed: a failure in `Create` or `Write` can still lose the file. Writing to a temporary file and renaming it would close that gap, but I'm keeping the change small and only ordering the delete correctly. Both comments need updating to match the new behaviour.

For a test, I'll write the text "damaged" into `SaveRes/RBPlayerData.json` before starting the rotation-ball scene. Then I'll assert that the score text is empty and the diamond text reads "0". That shows a corrupt file loads as a default save instead of throwing. An empty file should behave the same way, and it's probably worth a look whether other callers assume `Load` can throw.